Printing the state space fails when the program runs on Mono/libgdiplus instead of Windows. The cropped bitmap that printing uses gets no resolution on Mono, and the print step divides by it. Printing should work on Mono the same way it does on Windows.

The code builds the cropped image as a new 24bpp Bitmap sized from x1..x2 and y1..y2 plus a 20-pixel margin. It then fills it white and draws the graph into it. On Windows such a bitmap gets the screen resolution automatically. libgdiplus leaves it at 0, and the print path (OnPrint) divides by that resolution, so printing breaks. The cause is in how the bitmap is created, not in OnPrint.

I could guard the division in OnPrint, but then I would have to invent a fallback DPI there, and the printed scale might not match Windows. Instead I set the resolution on the bitmap right after it is made. I take it from a Graphics created by canvasPanel.CreateGraphics(), call SetResolution with its DpiX/DpiY, and dispose that Graphics straight away. That gives the same value Windows would. On Windows this should change nothing. A test should print through the Vytisknout menu item and check that at least one page is produced.